Track number, genre and artist are not read correctly from AAC/MP4 files through the native faadInfo.dll. These three getters come back unusable, while the title getter already returns readable text. The tag editor needs to show the real track number, genre and artist for each file. Those three should behave like title does, so callers get plain text to display and edit.

The P/Invoke declarations for GetFaadTrack, GetFaadGenre and GetFaadArtist use StringBuilder as the return type, unlike GetFaadTitle, which returns string. The interop marshaller does not handle StringBuilder as a return value; StringBuilder only works as an in/out buffer parameter. So those calls probably fail at runtime or return garbage instead of the tag text. GetFaadTitle already uses string with CharSet.Ansi and StdCall, so the simplest consistent fix is to give these three the same signature. The marshaller then copies the native ANSI char* into a managed string. I keep the StringBuilder faadinfo parameter as it is. I don't switch to IntPtr with manual Marshal.PtrToStringAnsi, because that breaks the pattern title already follows.

The other getters declared to return StringBuilder, such as GetFaadTotalTracks and GetFaadiTunes_CDDB_TrackNumber, have the same flaw. They remain a separate cleanup. The managed wrappers that call these three externs probably call .ToString() on the result or assign it to a StringBuilder, and still need a look to make sure they compile with a string return. One risk: when the marshaller returns string it frees the native pointer with CoTaskMemFree. That matches how title already behaves, but whether the DLL returns static buffers is worth checking. A test should read a tagged sample file and check that the track, genre and artist strings match the known tags, including a file where the tags are empty.